Several local names in this code file make it harder to read than it should be. In the method that places the scroll indicators, the horizontal percentage and its scaled value are called x and y. The vertical offset is called horOffTop, and its percentage and scaled value are called firstx and firsty, so a reader can easily mix up the axes. There are also typos: a parameter called mouseMovedInThiisUcDraggableForApps and a folder path variable called foldePath. Please rename these so the code says what it does. Behaviour must not change at all.

The indicator placement method reads the horizontal scroll offset and turns it into a percentage of the scrollable width, which is canvasWidth minus scrollViewer1.Width. It multiplies that percentage by this.ActualWidth minus 77, divides by 100, adds 17, and passes the result to Canvas.SetLeft for imgIndicatorX. The vertical half does the same with VerticalOffset, canvasHeight, scrollViewer1.Height, this.ActualHeight minus 55, 22 and 18, and an 18 px offset for imgIndicatorY. The comments above each half explain this mapping well. The variable names do not match it. Calling the horizontal percentage "x" and the scaled value "y" suggests two coordinates. Calling the vertical offset "horOffTop" says horizontal when it is vertical. "firstx" and "firsty" carry the same confusion into the vertical block.

I want names that carry the axis and the stage of the calculation. I'll use horPercent and horPercentOfStrip for the horizontal half, and verOff, verPercent and verPercentOfStrip for the vertical half, so the two halves mirror each other. "OfStrip" matches the existing comment, which talks about the position along the top strip. The value is still percent times strip length, before the division by 100, so the name describes what it holds. I won't fold the divide-by-100 into it or change the arithmetic. A pure rename keeps every floating-point step identical, so nobody has to re-check the worked examples in the comments.

The two typos are simple fixes. In MouseMovedInPictureBox, the parameter mouseMovedInThiisUcDraggableForApps becomes mouseMovedInThisUcDraggableForApps, and its one use in the cast to ucDraggableForApps changes with it. Renaming a parameter changes its name for callers that use named arguments. The project probably passes this argument by position, but I should search the solution to confirm before treating this as purely local. In the save-images block, foldePath becomes folderPath. It appears in the Directory.Exists check and in both Path.Combine calls: the first candidate file name, and the retry inside the while loop that bumps the counter. Every use has to change together, or the block won't compile.

None of these renames change control flow. The counter still starts where it did, still skips existing files, and still carries over between images. The try/catch around the cast in MouseMovedInPictureBox still ignores objects of other types. Edge cases stay exactly as they are, including a zero scrollable range in the percentage division. I am only renaming here, not fixing any of them.

For checking, the main check is that the project builds and that a search finds no leftover uses of the old names. Useful tests are ones that would pass both before and after the rename. One would confirm that a horizontal offset at half the scrollable range places imgIndicatorX at 50% of the strip plus 17. Another would do the same vertically with the 18 px offset. A third would confirm that saving into a folder that already holds image1 writes image2 next.